When the making dialog's tabs are set up more than once, it misbehaves. Each setup builds a fresh legend dialog, and it tries to register a stack item dialog under a tab position that already has one. Each setup also hooks the tab-selected handler again, so one tab click runs the handler several times. Reopening or refreshing the dialog should reuse what already exists, and each tab click should be handled exactly once.

Right now the setup loop calls CreateMakingLegendItemDialog every time it meets a Legend entry and overwrites m_makingLegendDialog. The old instance is probably left behind, which needs a look. For every other produced type it calls m_makingItemDialogs.Add(tabPosition, …). If this is a standard dictionary, a second pass would throw on a duplicate key. SetTabButton subscribes OnClickTabButton to m_tabContainer.OnTabSelected on each call, and its own summary says each call adds another handler. After a second setup, setting selectedTabbuttonIndex runs OnClickTabButton twice.

I'll make the setup idempotent. The legend dialog is created only when m_makingLegendDialog is null. A stack dialog is created only when the position isn't already a key. m_makingLegendDialogPos is still reassigned every time. For the event I'll unsubscribe before subscribing. That is harmless when nothing is attached yet, and simpler than keeping a "subscribed" flag. One caveat: a tab position that now maps to a different ProducedType keeps its old dialog, so I should check whether positions can change between calls. I'll update the summary comment to match. A test should run setup twice and check three things: the dialog instances are the same, no duplicate-key exception is thrown, and one tab selection fires OnClickTabButton once.